On Mono, tapping an answer box in the training form does not reliably tick the answer. The tick gets set and then immediately undone, so the user cannot select answers and their ticks never count when the question is checked. A tap on an unchecked question should tick the answer, and a second tap should clear it, the same way it already works on the original platform.

Each answer box's GotFocus handler flips the matching entry in TicketAnswers while the question is unchecked. It recolours the labels and then moves focus straight to pcbPic. That way the box never keeps focus, and the next tap raises GotFocus again. Under Mono the focus change happens during the mouse-down handling. My reading is that Mono's mouse-down processing then selects the text box again after the handler returns. That raises GotFocus a second time and flips the answer back, so one tap ends up as a no-op.

The fix is to leave the toggle logic where it is and defer only the focus move. I'll queue pcbPic.Focus with BeginInvoke, wrapped in a MethodInvoker, so it runs after the tap's mouse handling is done. I would rather do this than add a "just toggled" flag or timing guard, because it keeps the current design: focus still always leaves the box, just a little later. All three answer handlers need the same change, and the doc comment should explain why the move is deferred.

A test should send a real mouse-down and mouse-up through the control's WndProc and then pump messages. After one tap on txtAnswer2, that entry should be set and the box shown gray. A second tap should clear it again. A full training round, with taps followed by OK, should produce the right verdict and statistics.